The [space=N] directive in sticker documents is meant to take millimetres, but the gap it produces comes out far too large. For example, [space=0.5] yields a 48-unit gap. Authors need the value treated as real millimetres so layouts print at the intended physical spacing.

Right now the regex pulls out the number, parses it with the invariant culture, clamps it to between 0 and 5, and multiplies by 96. That would be the right arithmetic if the value were in inches, because WPF device-independent units run at 96 per inch. The parameter is named millimetres and documented that way, though, so the gap is 25.4 times too tall. At the 5 mm cap that works out to 480 units, which is roughly five inches. The fix is to divide by 25.4 after the multiply so the result converts at 96 units per 25.4 mm. I'm keeping the clamp in millimetres so the 0 to 5 range still means what it says. The comment gets updated with an example: [space=2.54] should give 9.6 units.

The parsing, the case-insensitive match and the `continue` all stay as they are. A test should check that [space=2.54] produces a Border with Height 9.6 within a floating tolerance. It should also check that [space=10] clamps to about 18.9 units and that [space=0] gives zero. Any existing documents or tests that were tuned to the oversized gaps probably need another look.